Datastore clusters (storage pods) can be listed but not managed. The storage service has no way to create one in a folder or datacenter, rename it, change its storage DRS settings, or remove it. Users need these so they can script storage DRS setup on vCenter 5.0 and later. Reading the settings back should report one automation level, derived from the enabled flag and the default VM behaviour. Datastore listings also need a vmstores: provider path for each datastore. Datastore retrieval should also stop pulling every property of every datastore from the server.

The storage service already retrieves datastores, but the property filter it builds asks the server for every property of the Datastore type (All = true). DatastoreImpl.Create reads only a known set of paths. Pulling everything costs bandwidth and parsing on large inventories. It may also ask for paths an older server does not have. I'll switch the spec to All = false with a PathSet taken from DatastoreImpl.ClassInfo.GetPropertiesByApiVersion for the connection's supported API version. That way the request follows what the server can answer. I still need to check that the returned list covers every property Create reads; a missing one would come back null instead of failing loudly.

For creation, storage pods exist only from API 5.0, so NewDatastoreCluster first calls TryValidateApiVersionSupported(5, 0). The location can be a datacenter or a folder. A pod has to go into a datastore folder, so for a DatacenterInterop I read its datastoreFolder property. For a folder I convert the id straight to a moref. The name goes through MoServiceImpl.EncodeViName, as other object names do. Folder.CreateStoragePod returns the new moref, and I load the interop object from that. Server faults go through ErrorService.ConvertRawServerException with their own message keys, which have to exist in the resources.

For changes, every argument of SetDatastoreCluster is nullable, and null means keep the current value. Rename goes through StoragePod.Rename. All other settings become one StorageDrsPodConfigSpec sent with ConfigureStorageDrsForPod in modify mode. Sub-objects are filled only for the values actually given, so untouched settings are left alone. If none of the DRS arguments is set, no configure call is made at all. The automation level needs mapping. Disabled turns the pod's Enabled flag off and leaves DefaultVmBehavior alone. FullyAutomated means enabled plus "automated", and every other level means enabled plus "manual". GetSdrsAutomationLevel does the reverse so the interop layer reports a single value. The object cache holds the old cluster, so before re-reading I must invalidate it by type. That means the cache service's InvalidateCacheByType has to become public. Removal reuses MoService.RemoveViObject and waits on the task inside a terminating error scope, so a failed task throws instead of being written as a non-terminating error.

The provider path helper builds vmstores:\server\<datacenter inventory path>\name. GetInventoryPath includes the root folder. I trim the separators, split, and join from index 1 to drop the root. A datacenter directly under the root then contributes just its own name.

Other pieces move alongside. The host storage service gains GetHostStorage, which runs the requested HBA and VMFS rescans and the refresh before reading. It also gains SetVMHostStorage for toggling software iSCSI. Both use the same error conversion pattern. The distributed port group code is being consolidated onto GetDistributedPortgroupList. A couple of files need new using directives.

Tests should cover several things. The datastore spec must carry a PathSet rather than All = true. A datacenter location must resolve to its datastoreFolder, and a pre-5.0 connection must be rejected before any server call. Calling SetDatastoreCluster with only a name must rename without any storage DRS reconfiguration. Each automation level must map to the expected Enabled flag and behaviour, and be read back as the level GetSdrsAutomationLevel gives. The returned cluster must show the new values, not cached ones. A failed removal task must throw. The provider path must come out right for a datacenter at the root and one nested in folders.